Drawing text always renders with a strike-through, and it ignores the bold, italic, underline and strike-through settings of its text style. A style set to bold, for example, still shows regular struck-out text. The display font should reflect exactly the flags the text style specifies, so that annotations look the way they were authored.

Right now both branches that build the DRARINIXFontHandler pass FontStyle.Strikeout as a hard-coded value. One branch is for POINT units, scaled by 900, and the other is for other units, scaled by 0.3528 * 0.7. So the bBold, bItalic, bStikeThrough and bUnderLine values read earlier from the style are never used. I'll combine them into a single FontStyle by OR-ing Bold, Italic, Strikeout and Underline, each only when its flag is set and Regular otherwise. Regular is zero, so no flags gives plain Regular, and mixed flags combine properly. I'll build the value once, before the unit check, so both branches share it rather than duplicating the expression. The size scaling stays untouched.

For a test, I'll create a DrawingTextDataObject with a text style that has a colour, a 10-point size and bold set, then fetch its display font handle. The handler's private m_eFontStyle should equal exactly FontStyle.Bold. That confirms Strikeout no longer leaks in and the bold flag comes through. The test reads the field by reflection, so it needs System.Drawing, System.Reflection and the PMI namespace.